The receipt printing code decides its column layout for 58 mm paper by comparing the stored paper type against a loose constant, PosPub.POS_PAPER_58. Paper width should be a proper typed value used the same way across the printing code. That keeps layout checks consistent and lets the compiler catch a wrong value.

Right now `_paperType` is compared against `PosPub.POS_PAPER_58` in three places. The first picks the narrower header text for the payment summary. The second is inside the loop over `posPrintPayments`, where 58 mm rows are formatted differently. The third is in the takeout platform section, which parses `totalAmount`, `takeOutName` and `takeOutIdent` from JSON. I'm moving the paper width to a `PaperType` enum with an `X58` member. These comparisons then become `_paperType == PaperType.X58`, and the branch logic stays exactly as it is.

The field `_paperType` has to become the enum type. Its setter or constructor, and any callers that pass the old `PosPub` value, need updating in the other files. I still need to check whether the `PosPub` constants are used anywhere else, and map them carefully so 58 mm stays 58 mm. A test should check that a 58 mm printer still takes the narrow branches in all three places and that other widths still take the else path.